When I run searches from the search table and then open a passage in the Original layout, the matching words should appear in each search's colour. For example, θεόν is blue for a GrkFamily search and λόγος is red for a GrkLemma search. Clearing the search table should remove all colouring. Today the colours are not reliably applied.

The highlight builder walks dataGridViewSearchTable.Rows. It reads the pattern from cell 1 and the colour from cell 2, falling back to "red" when cell 2 is DBNull. Its loop bound, `howMany - 2`, assumes the grid's trailing new-row placeholder. The searches themselves live in the DataTable `table` that backs the grid. Reading the grid's rows means highlighting depends on the grid's row state, which probably does not match the table when the grid has not been laid out or refreshed. So I'll read `table.Rows` directly, cast to DataRow, and index columns 1 and 2 the same way. To keep the existing loop untouched, I'll set `howMany` to `table.Rows.Count + 1`, so that `rowIndex <= howMany - 2` still visits every real row and no more.

The test should run two ExecuteSearch calls on gntTAG and check that the table holds both rows with blue and red. It then switches to Original, types John 1:1, and counts two red λόγος spans and one blue θεόν span. After SearchClear_Click it checks that the table is empty and that no "color:" appears after the page's `<table>`. It has to compare Unicode-normalized page text, since Greek accents can differ in composition.